This view-model file imports the ViewModels.Converters namespace even though nothing in it uses that namespace anymore. The unused import is noise and ties the file to a namespace it has no need for. The wanted outcome is the same file compiling without that import.

The file imports Brarovo.Front.Api.AlcoholMarkingPlugin.ViewModels.Converters alongside the Common, Interfaces, CommonMark and Message namespaces. I believe nothing in the file refers to a type from the Converters namespace, so the import is dead. This is part of a wider cleanup of unused usings in the view-model layer. The inventarisation view model is also losing imports such as System.Windows.Controls, DtoChanges, ProductSelection and Views.Common.Converters. Tidying the usings keeps each file's real dependencies visible. That matters more now that view models are being reorganised under new namespaces like Common.Navigation and Amounts.

The only risk is an extension method or attribute from that namespace that gets picked up implicitly. I still need to check for that before relying on the removal. If anything breaks, the compiler reports it at once, so a clean build is the real check. Behaviour does not change, so no new test is needed beyond the existing suite still passing.